Deadline's phase-change effect, where each player puts 1 card from their hand on their deck, asks for a selection type the engine probably does not recognise. This likely stops the build or gives a wrong prompt. It should compile and show the usual "put a card on your deck" decision, so full games can run.

PutCardsOnDeckAndDealDamageResponse calls EachPlayerMovesCards with SelectionType.PutOnDeck. It asks for exactly one card (min 1, max 1) from each hero's hand, accepts any card, and sends it to htt.Deck. The last argument is H - 2. PutOnDeck is probably not a member of SelectionType. Other cards that move a card from hand onto the owner's deck are being moved to SelectionType.MoveCardOnDeck; ErmineTeam is one of them. I'll use that member here too, so the decision is typed the same way as those cards.

MoveCardToOtherHeroDeck would look close, but it is wrong, because the card goes to the player's own deck. A bottom-of-deck type would also be wrong: the MoveCardDestination keeps its default of top placement. Everything else stays as it is, including the criteria, the destination and the H - 2 argument. I still need to check what that argument controls.

A test should play this card through a scripted or console game. It should confirm three things: each hero with cards in hand ends up with the chosen card on top of their deck, the decision is reported as MoveCardOnDeck, and a hero with an empty hand moves nothing and does not stall the phase.